When a new lens scan starts while another is still running, the older scan can sometimes fail with an object-disposed error instead of stopping cleanly. This can happen in the continuous loop, in a one-shot scan, or in the full-screen lens OCR run. Overlapping starts happen often when users trigger scans quickly. A superseded scan should always end as a plain cancellation. Separately, the pipeline profiler labels every continuous lens scan as "Vertical", even when the horizontal lens is in use, so profiling output for horizontal scans is mislabelled. Both should be fixed so that aborts are reliable and timings are attributed correctly.

Today each scan takes _lensOcrAbortLock, cancels and disposes any existing _lensOcrAbortCts, and stores a fresh CancellationTokenSource both in the field and in a local. It then leaves the lock and reads .Token from that local when it builds the linked source. The field is shared, so a second scan can get the lock in the gap after the first scan releases it. That second scan cancels and disposes the first scan's source. When the first scan then reads .Token on the disposed source, it throws ObjectDisposedException instead of seeing a cancellation. The comments do not say that a newer scan disposes the source, and the code does not account for that.

The smallest fix is to keep a CancellationToken in the local instead of the source, and to read it from _lensOcrAbortCts while the lock is still held. A token taken before disposal still reflects the cancellation, and the source is cancelled before it is disposed. So CreateLinkedTokenSource probably just produces an already-cancelled linked token, and the loop exits on its normal cancellation path. I considered not disposing the old source at all, or disposing it in the owning scan's finally block. Both change who owns the source, and the second one needs ownership checks against the field. Reading the token under the lock keeps the current handover model and only closes the gap. StopLensMonitoring still cancels through the field, so it is not affected. The same pattern appears in the continuous loop, the one-shot scan, and the full-screen lens service, and all three need the same change. I'll update the comments to explain why the token is read inside the lock.

While I'm in the continuous loop, I'll change BeginScan to pass "Horizontal" or "Vertical" based on _useHorizontalLens, instead of the hard-coded "Vertical". In the full-screen service, the translation unit count on the per-unit path should leave out edgeClipDiscarded regions, because those are alert regions and not translation units.

A test should start one scan, then immediately start a second one, and assert that the first ends with OperationCanceledException (or whatever cancellation handling the method uses) and never with ObjectDisposedException. It should also check that a horizontal-lens scan records the "Horizontal" label in the profiler.